The realtor user list groups everyone under "Outros" and shows blank usernames, because the user data the API now sends no longer uses the field names this view model reads. Users should again be grouped by their real sector and show their login names.

Today the user list maps each item by reading `departamento` for Sector and `login` for Username. The payload now names those fields `setor` and `usuario`. With the old names, `JObjectHelper.GetVisibility(x["departamento"])` fails, so every user falls back to "Outros", which wrecks the `UserGroup` grouping built from Sector. The username interpolates to an empty string. Id, Name and the `foto` picture handling keep their current keys. Other realtor view models are being moved to the new response shapes as well, such as `id_usuario` and `temperatura_nome`, so this is the same kind of fix.

I rename the keys and don't keep the old names as fallbacks, since the API no longer sends them. A missing `setor` should still give "Outros". A test should feed a payload with `setor` and `usuario` and check that the Sector groups and usernames come out right, and that a user without `setor` lands in "Outros".